Each call to OdCryptoServices.newCryptSignMessagePara leaks its native parameter block. The managed wrapper it returns never releases the memory, not on Dispose and not on finalization. The wrapper should own what it returns, so that disposing it or letting it be collected frees the native block.

Right now newCryptSignMessagePara calls the native OdCryptoServices_newCryptSignMessagePara and wraps the pointer through Helpers.odCreateObjectInternal with the ownership argument set to false. The comment beside it says so directly: the caller's Dispose never frees the parameter block. The native call creates a new block on every call, so nothing ever frees it, and signing code that calls this repeatedly piles up native memory. The fix is to pass true for ownership and update the comment. Dispose or the finalizer then releases the block, which is how a factory-style "new" method should behave. I'd rather not add a separate explicit free call, because callers would have to remember to use it.

One risk needs checking. If any existing caller frees the block through another path, or passes it somewhere native that takes ownership, that code would now free it twice. I probably need to audit the callers for that. A test should create a para, dispose it, and confirm the native release runs exactly once. It should also cover a para left to the finalizer.